When line breaks are enabled, the text file generator ends each line with a literal backslash followed by "n" rather than a real newline. The output is therefore malformed for any system that reads it line by line. Lines should end with a true newline character.

Wherever the generator appends a line break, it uses a verbatim string @"\n" or an escaped "\\n". Both yield two characters, a backslash and "n". This happens in the line builder, which appends the break when quebrarLinha is true, and also in the loop over content objects, which appends it when _quebrarLinha is set. The existing test even locks the bug in: it builds the expected text with @"\n" and asserts a length of 4 * 402, which is 400 characters of content per line plus two for the fake break. I'll replace both spots with the real escape "\n" and not switch to Environment.NewLine. A fixed single character keeps the output the same on every platform, and it matches what fixed-width layouts like this one expect.

The test must then build the expected text with "\n" and assert 4 * 401. Header, two detail lines and the trailer, each 400 characters plus one newline, is what pins the fix down. I'll also correct the test comment that describes the break as two characters. Any other place that emits breaks probably deserves a look for the same pattern.